In the investigation reference style, the method that builds the italic part of a bibliographic entry (publication title, volume, issue and edition) gathers that text in a StringBuilder with the vague name `tmpSb`. Readers have to trace it to the italic span to see what it holds. The builder should get a name that says what it holds, so the code is easier to maintain, with no change in what gets rendered.

The code keeps two StringBuilders. `sb` holds plain text, and `tmpSb` collects the leading space, the publication title, the volume, the issue in parentheses and the edition, with ", " separators before the volume and the edition wherever `addedSomething` is already true. When anything has been added, the plain text in `sb` is flushed as a normal Span, `sb` is cleared, and the contents of `tmpSb` become a Span with FontStyle set to Italic. The name `tmpSb` hides that this builder exists only to produce the italic run, and with two builders side by side it is easy to append to the wrong one. I am renaming it to `italicSb`, which states its purpose.

This is a pure rename, so I am leaving the control flow, the separators and the empty checks alone. That includes how the issue is appended without a comma. Every use of the variable sits inside this method, so the edit stays local. `pagesIsEmpty` is computed here and is probably used further down; I still need to look there for any remaining reference to the old name. A test should pin down that an entry with title, volume, issue and edition still produces the same Span texts and italic styling as before.